The code that drags a target by overwriting its velocity uses vague locals, `m` and `rb2`. They don't say whether they belong to the target or the caster, so the block is hard to read. The names should say what they hold, and the behaviour must not change.

In this block I drive the target's motion every tick. When `target.characterMotor` is present I set its velocity to `moveVel`. Otherwise I fall back to `target.rigidbody` and set that velocity, and only if it is non-null. The locals are named `m` and `rb2`. The "2" suffix suggests another rigidbody local exists nearby, probably for the caster. That is exactly the confusion worth removing, so I rename them to `targetMotor` and `targetRigidbody`. Neighbouring code is getting the same treatment, for example `methodInfo` becoming `processHitEnemy`.

This is purely a rename. The motor-first precedence, the null checks and the per-tick overwrite all stay as they are. The comments already describe that logic, so they need no edits. I still need to confirm that the new names don't shadow or collide with any existing local in the enclosing scope. No behavioural test is needed beyond checking that it compiles and the pull still moves both motor and rigidbody-only targets.